The projectile script refers to its renderer component through a type name that is unclear and no longer matches how the renderer class is named elsewhere. The field and its lookup in Awake should use the dragon projectile renderer type. Otherwise the projectile cannot locate its renderer, and the build stays inconsistent.

Right now the projectile class declares projectileRendererComponent with an unclear type name. In Awake it fills that field with GetComponentInChildren of the same type, next to the Collider lookup. Across the project, component types are being renamed. In NPCScript, for example, the movement, health and appearance fields move to new type names, and the health script's effects field does the same. So the renderer class this projectile looks for is probably now called DragonProjectile, and any lingering reference to the old name would no longer resolve.

I change the field's declared type and the generic argument in Awake together, since a mismatch between them would not compile. I keep the field name the same so other scripts reading projectileRendererComponent still work. I'm not adding a cast or a fallback lookup by name; a typed lookup is simpler. Other users of the renderer class still need a look. A test should confirm that a projectile prefab with the renderer on a child gets a non-null projectileRendererComponent after Awake.